The methods that save scanned or logged rows to local storage report success from the last row alone. AppendRGNLog and AppendVEMLog are among them, and so are the save methods of the stock check, edit, load and focused inventory managers and the delivery log. If an earlier insert fails and a later one succeeds, the caller is told everything was stored. The result should be true only when every row was stored. An empty input should still return false, so callers can trust the result before clearing or syncing data.

At the moment AppendRGNLog starts blInsertStatus as false and overwrites it with each header insert's result. AppendVEMLog does the same with each VEMLog insert. The value that comes back is therefore whatever the final record produced. The catch blocks set the flag to false and log the error, but the next iteration overwrites that as well. So a failed insert or an exception on any record other than the last one is lost. The comments above both methods admit this.

My plan is to start the flag at true when the list is non-empty and false when it is empty. That keeps the current behaviour of an empty list returning false without touching the database. After that, each failure clears the flag and nothing sets it back to true. In AppendVEMLog that is simply `&=` on the insert result. In AppendRGNLog the insert result also decides whether AppendRGNLogProduct runs. I call DAC.Insert inside the if, so products are still written only after a successful header, and an else branch clears the flag. I leave the result of the product append out of the flag, as it is today; that may deserve a separate look.

I could stop the loop at the first failure instead, but that changes how much gets stored, and the documented behaviour is that the loop goes on. The same accumulate-and-clear pattern goes into the other save methods, with the dtBarCodes row count, or the list count for the delivery log, as the starting condition. The focused inventory catch also gains logging so that its failures are no longer silent. The method comments need updating to match. Tests should check three cases: an empty input returns false, a full successful save returns true, and a failure on an early row gives false even when later rows succeed. The test Store helper now returns the save result so that these outcomes can be asserted.